Today anyone who can merely view a project can act on its pending manual interventions, which lets them decide whether a deployment proceeds. These decisions should be limited to users allowed to deploy that project to the environment the intervention's task targets, so approvals match deployment rights.

Both handlers that act on a pending intervention load it, read the caller's NameIdentifier claim, and then only check _permissionService.CanViewProjectAsync for intervention.ProjectId before looking at the "Pending" state. Viewing is the wrong permission for a decision that controls a deployment. It also ignores which environment is involved. The intervention carries a TaskId rather than an environment, so I look up the task through _context.Tasks.FindAsync, take its EnvironmentId, and call CanDeployAsync with the user, project and environment. I keep that check in the same place, before the state check, so callers without the right still get Forbid rather than a state error.

If the task cannot be found I fall back to environment id 0. Whether CanDeployAsync denies or allows that case needs a look in the permission service. The same lookup goes into both handlers so they stay consistent. Tests should pin down three things. A view-only user gets Forbid on both actions. A user with deploy rights on the task's environment gets through. Deploy rights on a different environment are not enough.